The Outlook add-in leaks COM objects and form instances in its ribbon callbacks. The Explorer selection handed to SetSynchronize is never released. View-field and column-format objects read while checking for the QI column stay alive after each iteration. The modal contact-picker dialog is never disposed. Over a long Outlook session these references pile up, which can keep Outlook from shutting down cleanly and wastes memory. Each callback should release what it acquires.

In the include-to-sync toggle handler, oExplorer.Selection is passed inline to SetSynchronize. That creates a runtime-callable wrapper around the Selection COM object that nothing ever releases. In the GetPressed path that walks view fields, oViewField and oColumnFormat are obtained per iteration and simply dropped, so each ribbon refresh leaves more Outlook references pending finalization. The contact picker, SendContactToOutlook, is shown with ShowDialog and never disposed. ShowDialog does not dispose the form on close, so its handles linger.

To fix the selection leak I pull Selection into a local so there is something to release, call SetSynchronize with it, then release it through the plugin's existing Release helper and null the local. I use Release(obj, 0, false) rather than calling Marshal.ReleaseComObject directly, so cleanup goes through one place. I still need to check what the two extra arguments mean in that helper. In the view-field loop, oColumnFormat is released right after the try/catch that reads its Label, and oViewField once its inner block is done. This way a Label read that throws still gets its object released. For the dialog, a using block is the simplest correct form.

Related cleanups belong with this: frm.Dispose() after other modal pickers, clamping the module count to hMods.Length in the EnumProcessModules loop, and keeping the settings dialog open on error. A useful test toggles sync repeatedly and refreshes the ribbon, then checks that Outlook exits with no lingering process.